The fake Revit document behind our tests lets anything change the model at any time. Real Revit refuses edits made outside an open transaction, so a command that forgets to open one passes our tests and then fails in Revit. The fake should enforce the same rule. Once it does, the setup code in many tests will break, because it edits the document directly. That includes persisting frame and stud data, setting the active view, setting a compound structure, dividing parts and copying elements. The tests must keep passing, and command code must still be held to the transaction rule.

In the CopyToFrameTests constructor, several setup steps change the model directly. It assigns doc.ActiveView from ViewSection.CreateDetail and persists a TotalFrame onto a FramingHost for the wall. FrameElement calls StudInfo.PersistOn on each member. TheAddCopiedCommandAddsOnlyCopiesOfTheFramesOwnElements calls ElementTransformUtils.CopyElements before it selects the copies. None of these steps opens anything like a transaction. As soon as the fake document starts rejecting edits outside one, each of them fails. The failure comes from setup, not from the command being tested.

My plan is to wrap each setup edit in a disposable ModelChange scope on the document it touches, using `using (new ModelChange(doc))`. That reads close to a real Transaction without the name and commit calls. CopyElements returns the new ids the test needs, so it gets a ModelChange.Made(doc, func) overload that runs the lambda inside the scope and passes the result back. I leave doc.Add and _model.Member unwrapped. They probably deal with the rule themselves or count as fixture construction; I should confirm that rather than assume it. One alternative is to relax the rule for the test class as a whole. I reject it because it would also exempt the command under test, and catching those commands is the whole point.

The same wrapping is needed wherever setup persists frames or studs, changes views or types, or divides parts. That covers PickedFrameElementTests, AdditionalElementCommandTests, PartCommandTests and FrameOfElementTests, plus probably others I still need to sweep. Commands started through Run go through Core with a TransactionName, so they should open their own transaction. I should make sure a command scope that opens while no setup scope is active still works. A useful extra test would edit the document outside any scope and assert that the edit is rejected, so the new rule is itself pinned down.